On the Log tab, a user can choose a from–to range, type the two numbers into the boxes and click Read straight away without leaving the boxes. When they do, the read does not use the numbers just typed. The same happens with the remote log read. It should also work for a second range typed right after the first. Typed numbers should count the moment Read is clicked, so the device is asked for exactly the range the user sees.

A NumericUpDown only takes its typed text as its Value once it validates, which usually happens when focus leaves the box. buttonRead_Click and buttonReadLogRemote_Click read numericUpDownFrom.Value and numericUpDownTo.Value directly. So a range typed and then clicked away, or clicked under Mono, probably goes out with the old values. The existing test calls LogPresenter.ReadLog(3, 8) directly, which skips the boxes entirely and so never covers this path. The configuration presenter already has a TakeTypedNumber helper for boxes that hold untaken text. I can make it callable with a given control and optional text, and call it at the start of both Read handlers for the last-entries, from and to boxes.

There is one ordering trap. numericUpDownFrom_ValueChanged adjusts the other end of the range, so setting From can overwrite what is waiting in the To box. I therefore capture numericUpDownTo.Text before taking any value, then take To from that saved text. The test should drive the real UI. It selects radioButtonLogFromTo, writes into the inner TextBox of each box, and clicks buttonRead, first for 3–8 and then for 2–7. It clears the terminal between the two reads, checks that ";PLOG=2,7;" was sent, and checks that six EVN events came back. The second range going lower is exactly where the cross-adjustment would bite.